Once a guild master saves an emblem colour, it shows in the guild list, but a guild member's row in a character ranking (for example the death ranking, when asking for one's own rank) should also show that guild's emblem colour. Today this is missing or unchecked. Rankings should show the guild mark next to members, and a test should confirm it.

The guild test already has the master save an emblem background colour of 1, and it reads it back through the guild list as guildInfo.markBGColor. Nothing checks that a ranking answer carries the emblem. A member's rank row has a markBGColor field in myRank, so the ranking side probably needs to fill it from the member's guild, either stored with the rank entry or looked up when the answer is built. That needs a look in the ranking code. Looking it up when the answer is built seems better than copying the colour into rank records, because copied values go stale when the colour changes later.

For the test, I am extending the existing guild scenario rather than writing a new one, since the guild, its membership and the saved colour are already set up there. After the emblem is saved, buddy (the member who joined) sends GAME_RANK_RANGE_REQ for RT_DEATH with reqMyRank set, and I assert that myRank.markBGColor is 1. I am also updating the test's summary comment to mention this check.